The generated data contract classes in AppDataContract no longer line up with the current XmlManagedMsg field-definition API. They still import the AppMsg namespace and pass field ids to Fdef as unsigned literals, while the rest of the code treats ids as plain integers. The classes should build cleanly against the current library, with the reported field ids unchanged.

This class describes two fields, a List-backed "tag" (114586) and a single "error" (12898824). Both the per-id lookup and getAllFields build Fdef objects with unsigned literals such as 114586u. The switch labels that pick the entry are plain int literals, and some sibling classes already pass plain ints (for example 8917840 for featureType). Probably the Fdef id parameter is an int. C# has no implicit conversion from a uint literal to int, so these constructor calls break. The AppMsg import probably serves nothing in this file any more, so I drop it. Whether that namespace still exists elsewhere still needs a look.

I could cast each literal instead, or make Fdef accept uint. But the lookup side already compares fieldId against int labels, so plain int literals keep one id type from end to end. All the ids are small positive values, so nothing changes numerically. The list flag stays true for tag and false for error, and the two methods must keep agreeing. The same edit is needed across the other generated contracts. A test should check that getAllFields returns tag and error with those ids and flags, and that looking up each id returns an equal definition.